The flag property setters on the TXAH_PLT0 struct do not work: assigning one of them (for example Flg_3 = true) leaves the underlying flag byte unchanged, so a later read returns the old value. This affects both groups of eight flags, stored in _flg and _fl2. Each setter should set or clear exactly its own mask bit (1 through 128) in the struct's stored field and leave the other seven bits in that field untouched. This matters because any code that builds or edits these records through the properties currently produces wrong flag data without any error.

Each setter in both flag groups calls Bit.Set with this._flg or this._fl2, a mask, and the new value. The field goes in as an ordinary argument, so Bit.Set gets a copy of the current flags. Whatever it does to that copy is never written back into the struct, and the call's result is not assigned to anything. The setters therefore do nothing to the stored state. The comment above the first setter says each setter should change only its own mask bit. The code does not do that today; the only reason it looks like it "leaves the others alone" is that it leaves everything alone.

There are two ways to fix this. One is to keep Bit.Set as a value-returning helper and have every setter assign the result back, as in this._flg = Bit.Set(...). The other is to make Bit.Set take the field by reference and modify it in place. I prefer the reference form. The fault is easy to repeat in sixteen near-identical setters, and any future caller could make it again. With a ref parameter the compiler rejects a call that omits ref, so the mistake cannot come back silently. This means Bit.Set's signature changes, and every other call site in the project has to be updated to pass ref. Those need a look, because some may rely on the old behaviour or use a returned value. The helper's body also probably needs to change so it writes into the referenced storage: OR in the mask when the value is true, and AND with the inverted mask when it is false. I also need to confirm the field type matches what the new signature expects. The masks top out at 128, so it is probably a byte-sized field, and the narrowing has to stay correct when the inverted mask is applied.

Because TXAH_PLT0 is a struct, a setter now mutates its own instance. That is the intent, but a caller working on a copy will still see no effect. Examples include a struct returned from a property or a readonly field. I should check the main call paths that fill these records, though that is a caller issue and not something the setters can solve.

Edge cases: setting a bit that is already set, or clearing one that is already clear, must leave the field byte-for-byte the same. Clearing must remove only the target bit, even when every other bit is set. The high bit, 128, needs attention, because sign or width mistakes in the mask inversion would show up there first. The two fields must stay independent: setting a _fl2 flag must never touch _flg, and the reverse.

A test should start from a known value, such as all zero and all ones, and go through each of the sixteen setters. For each one it sets the flag true and false, then checks both that the matching getter reflects the change and that the raw field differs from the starting value only in that one mask bit. It should also check that the other flag field did not change.